The region drawing code that places a region's "#n" label and traces stripe outlines is hard to read. It is full of needless float casts, throwaway temporaries and odd aliases, such as a second name for the measured label size, a helper variable used once in a line endpoint, and a `true == more` test. The same clutter appears in the label-position overrides of the region subclasses and in some analysis code. I want this tidied so the intent is obvious at a glance. Rendered output, label placement and the stored label bounds must stay exactly as they are now.

The label routine formats "#{Index + 1}", measures it with `LabelFont`, and gets two candidate positions from `GetLeftLabelPosition` and `GetRightLabelPosition`. If the right-hand position is at or past `canvasWidth - size.Width` and at least 2f, the label goes on the left. Otherwise it goes on the right. The trouble is naming. The measured size is copied into `self` and used under both names. The left point is called `location` and the right one `start`, so the placement condition reads backwards. Nothing is broken. It is just hard to follow, and it invites mistakes when someone next edits the placement rule.

My plan is to keep the logic exactly as it is and rename things so the code says what it does. I will drop `self` and use `size` throughout, and rename the two points `left` and `right`. The condition keeps the same comparisons, `>=` against `canvasWidth - size.Width` and `>= 2f`, with the same branches. I am not changing the placement rule, because any change to label positions belongs in a separate task.

The separator line after the label currently ends at `background.Height + ym`, where `ym` is `background.Y - 1`. Writing that as `background.Y + background.Height - 1` gives the same integer and removes a variable used only once. Turning the label's `border` rectangle back into unscaled coordinates divides each float field by a `SizeF` component and casts the result to float, which does nothing. Compound `/=` on the `RectangleF` fields does the same float arithmetic, and `Rectangle.Round` then sees identical values. The stripe outline code builds its `RectangleF` with nested float casts around `scale.Width * stripe.Left` and similar products. Assuming the stripe coordinates are integers, multiplying by a float already promotes them, so the casts can go. `stripe.Top + 1` is still added in integer arithmetic before the multiply, as it is now.

In `DrawHorizontalBoundary`, `true == more` becomes plain `more`. The `(float)(left * hScale)` wrappers can go only if `hScale` is a float. The caller passes `scale.Width`, so it probably is, but I need to check the parameter's declared type. If it were a double, removing the casts would not compile against the float `DrawLine` overload. The early-exit and `MoveNext` flow of that loop stays untouched.

The same cleanup applies in the other region classes. Their `GetLeftLabelPosition` and `GetRightLabelPosition` overrides build their points through temporaries and casts and can return a `PointF` directly from the same expressions. Those expressions include the `- size.Width - 4` and `+ 4` offsets and the vertical adjustments of half or full label height. A bounds assignment and an edge-list reinsert can be folded into single expressions without changing their order of effects. The analysis code's baseline averaging and rounded result property have similar redundant locals.

A test should pin the behaviour down rather than the text. For a region whose right label position falls near the canvas's right edge, the label should flip to the left. For one well inside the canvas, it should stay on the right. A right position below 2f should keep the label on the right even when it lies past `canvasWidth - size.Width`. The stored `boundsOfLabel` should equal the unscaled border rectangle for a non-unit scale. A pixel comparison of a rendered stripe region, taken before and after the cleanup, would confirm that the outline and separator lines land on the same pixels.